The native-wrapper classes in ThermoFisher.Foundation.IO name their pointer parameters and locals generically, for example "oldObject" for the native replicate table passed to XcaliburReplicate, or "obj" in Clone methods. Elsewhere in the same layer, pointers are already named for what they point to, such as pQuanComponent. The generic names make the unsafe constructors harder to read and review, because a reader can't tell at a glance which native table a pointer refers to. I'd like the replicate wrapper's pointer parameter named to match that convention and its doc comment updated to agree. Behaviour must not change.

Right now the private XcaliburReplicate constructor takes a CReplicateTable* called oldObject. It reads amount, date, exclude flag, id, level name, logon and raw file name through the Module1.CReplicateTable_* accessors, converting the date with DateTime.FromOADate and copying the strings into managed strings. The static FromXcaliburReplicate factory passes its own oldObject straight through, and its doc comment says oldObject must be a valid native replicate table pointer. The name "oldObject" hints at a copy constructor taking a managed instance, which is misleading for a raw native pointer. The parameter it sits beside in this layer, pQuanComponent, already follows a "p" plus type convention.

I'm going to rename the parameter to pReplicate in both the constructor and the factory and fix the doc comment to match. I'm not changing the type, adding wrapper types, or touching the accessor calls. The goal is readability, and a pure rename keeps the risk at zero. The factory parameter is internal, so no external caller depends on the name. The same cleanup belongs in the sibling files so the convention stays consistent: the ion ratio wrapper becomes pIonRatio, the "obj" locals in the Clone methods get type-based names, and the componentioPtr and peakPtr style locals in the quan component constructor get renamed as well.

Nothing should behave differently. Existing tests that build a replicate from a native table and check each field, including the boxed date and the Exclude flag being true for any nonzero value, should pass unchanged. No new test is needed beyond making sure the project still compiles under unsafe code.